In the watch-tower setup loop, the horizontal position `30 * i - 75` is written out three times: once for the tower, once for its bomb-zone trigger, and once for the bomb warning zone. Because these objects must stay lined up, repeating the formula is error-prone. The position should be computed once per tower so it is easier to read and safe to adjust later.

For each i from 1 to 4, the loop builds a watch tower with `Make`, a "BombZone" trigger that is parented to the tower, and a "BombWarning" zone that gets a `PlantBomb` component. Each call works out the x coordinate itself as `30 * i - 75`. The three objects are meant to share one column, so if someone edits the formula in only one place, the trigger or warning will drift away from its tower without any error. I'll compute the value once per iteration as a local `float x` and pass it to all three calls. The y and z arguments (3 and 150, 145, 135) stay as literals, since they differ per object and are not repeated.

The expression is integer arithmetic assigned to a float, so the values are exactly the same as before. That means placement is unchanged and nothing else has to change. A useful check is that each tower, trigger and warning for a given index still end up with the same x value, running from -45 to 45 in steps of 30.